The inter-process messaging code uses a nonstandard name for the Win32 copy-data message and repeats hard-coded strings such as the "podpis.end" command, the window title and logger names. These should use the standard name and shared named values, so sender and receiver cannot drift apart and lookups stay consistent.

Right now the monitor's DefWndProc checks msg.Msg against Win32Helper.WM_COPY_DATA. It then compares the lowercased payload against "podpis.end".ToLower(), which lowercases a literal on every message. If that matches, the text goes to the running session through SessionManager.SendMessage; any other text starts a new session. The sender, the inter-process server's WndProc and the tests all use the same underscored constant name. The Windows SDK calls this message WM_COPYDATA, so I am renaming the constant in Win32Helper and every place that uses it. The value 0x004A does not change.

I am moving the command text into a shared constant and will store it already lowercased, because the comparison is against data.ToLower(). If the constant held any uppercase letters, the match would fail silently. The rule that any letter case matches stays as it is. A test should pin this down: "PODPIS.END" in upper case still goes to SendMessage, and other text starts a session.